The event-args types fired when operations change references use inconsistent constructor parameter names, for example ownerOfChangedFieldId/fieldId/assignedValueId/oldValueId on the single-reference set event. Callers should use each type's new parameter names so everything compiles and reads consistently.

This operation builds two SingleReferenceFieldSetEventArgs: one for apply, which carries ObjectId, FieldId, ReferencedId and the captured oldValue, and one for revert, which swaps the two values. The revert's new value is oldValue, which may be null. The constructor's parameters have been renamed to toObjectId, toFieldId, newValue and oldValue, so named arguments that use ownerOfChangedFieldId, fieldId, assignedValueId and oldValueId no longer compile. I keep named arguments, not positional ones, because the swap between newValue and oldValue in the revert event is easy to get backwards without the names.

The values and the swap stay as they are. Only the names change. The collection-removal and dictionary operations need the same kind of rename for their own event types, and anything else that constructs these event args probably needs a look too. A test should check that applying the operation yields newValue equal to ReferencedId and oldValue equal to the previous value, that reverting yields the reverse, and that a null previous value survives in the revert event.